The stop-timer handler still compares a timer's state against the old `TimerState` enum from the POS ports namespace. Other handlers are moving to shared well-known state constants. This handler should check "running" against the same shared definition, so that the idempotent no-op on an already-stopped timer keeps working once the old type goes away.

StopTimerCommandHandler loads the TicketTimer through the writer. If `timer.State != TimerState.Running`, it returns the reloaded ticket and does not touch it, so a till Stop after the remote clock has already ended the session does not produce a 409. `TimerState` comes in through the `Alnerio.Application.POS.Ports` using. In the same effort, AddOrderCommandHandler swaps `OrderLineState`/`TicketState` for `WellKnownStates.*`, so state names are being consolidated. I compare against `TicketTimerStates.Running` instead and drop the Ports using, since `TimerState` was probably its only use here. I should confirm that nothing else in the file still needs it.

The guard keeps the same meaning: every state other than Running still takes the early return. `TicketTimerStates.Running` has to hold the same value that timers are stored with, or every Stop becomes a silent no-op. A test should pin two cases. Stopping a running timer actually stops it. Stopping an already-stopped timer returns the ticket unchanged and raises no conflict.